Menu sections pass their section ids around inconsistently. Some cast ExtendedGameState values to int, others use bare numbers like 13, 14 or 32. The gamer presence value is also spelled differently from screen to screen (Menu, Menus, AtMenus). The ids and presence should be consistent and self-describing, so navigation stays readable and doesn't silently break when ids shift.

SettingsSection currently hands its base constructor (int)ExtendedGameState.Settings. OnGraphicsClick sets NextGameSectionId through the same cast. MainLoop calls Player.SetPresence with GamerPresenceMode.Menu. Elsewhere ExtrasSection uses the literals 14 and 13, and HighScoresSection uses 32. The presence names drift between Menu, Menus and AtMenus. The cause is probably that the section base constructor and NextGameSectionId take a plain int. Every caller casts or hardcodes a number, and magic numbers can drift away from the enum. I want both to accept ExtendedGameState directly, or to convert implicitly from it, so call sites can drop the cast. Presence gets one spelling, AtMenu, everywhere.

HighScoresSection's GoBack still needs (int)GameState.MainMenu. GameState seems to be a separate enum, so the int path has to keep working alongside the new one. I still need to check which presence member the library actually defines. A test should confirm that each button lands on the same section as before. That matters most for Extras→Settings and HighScores, where the numbers become named states.